The metadata editor's check function, and the check list that comes up when a document is saved, have no automated tests. They end in modal message boxes, so a test run either hangs waiting for a click or cannot see what the user was told. The tests need to drive these dialogs: choose the button a user would press, and record what each dialog said. That makes it possible to pin down the simple-mode check, the schema check in 詳細モード, and cancelling a save. Without this, regressions in the validation messages go unnoticed.

The test helper file already has an `Advanced` module whose functions return `Nothing` when they find nothing. The tests also use existing helpers to start the form and reach its pages. Helpers like `StartForm`, `StartAdvanced` and `Page(Of T)` can start frm1 and fill fields. What they cannot do is get through `tsbCheck.PerformClick()` or `SaveWithDialog`. Both open a modal window (a MessageBox or the check-list form) and block until someone closes it. The test can't answer the window from the same call because the call doesn't return until the window closes.

So the answers have to be scheduled before the blocking call. I'll use a WinForms `Timer`, because it ticks on the UI thread inside the modal message loop. Each tick walks `Application.OpenForms` and looks for a form that is `Modal` and `Visible`. When it finds one, it records what the form says and then runs the next queued `Action(Of Form)`. The answers are queued in order, one per window. The timer stops once the queue is empty, so a leftover timer can't answer a dialog in a later test. `Seen` is cleared at the start of each `Answer` call so each test asserts only on its own dialogs. `Assert.Single(Seen)` then also checks that exactly one dialog appeared.

Reading the text needs care. For a normal form, concatenating the `Text` of every child control recursively gives the check list's contents, such as "[助言番号]" and "保存しますか？". On Mono, MessageBox draws its message rather than putting it in a label, so child texts miss it. I'll read the string fields declared on the form's own type through reflection, non-public instance fields only. That is crude, but it avoids depending on a named private field that could differ between runtimes. Each record is built as the window's title, ": ", then the message, then the child texts. That is why a test can check a record like "検査: メタデータは正しく入力されています。" or one starting "チェック結果: ".

To press a button I'll search recursively for a visible `Button` whose text starts with the given string, then call `PerformClick`. Matching on the start of the text allows for mnemonics or suffixes, so `Press("OK")` and `Press("キャンセル")` are enough. If no button matches, `Find` returns `Nothing` and the click throws inside the timer tick. That probably fails the test loudly, which is better than hanging. I still need to confirm how an exception there reaches xUnit.

Several advanced-mode tests need a document that passes validation. A `Documents` module with `FillAdvanced` fills the fields 詳細モード always checks: title, summary, and date on `uc概要_基本情報`; the bounding box and the two combos on the lat/long area page; and the organisation name on the metadata contact page. `Area1` gives tests direct access to the area panel, so they can break a single coordinate. The `_xmlDoc` field of frm1 is private, so `Doc` reads it by reflection. That lets tests run `clsPanelsValidater` directly and call `SaveWithDialog`.

The tests should pin down the following cases. Simple mode with its required fields filled reports the success message. A fully filled advanced document produces an empty `ResultString` and the success dialog. A non-numeric west longitude produces a schema error that names `westBoundLongitude` and adds the JMP2.0 shortfall note. Enabling the 記述的キーワード page while leaving its keyword empty lists that field without raising schema errors, even though an east longitude of "-" is also entered. Pressing キャンセル on the save check list returns False and saves nothing.